The annotation code has build warnings and clutter. It declares locals that are never read, such as unused counters and indices, and the Draw paths fetch and cast the same graphicsList entry twice. We want these removed so that the code reads clearly and builds quietly. Behaviour must stay the same: strokes are still drawn and deleted as they are today.

This file has several locals that are assigned once and never used. The selection handlers have selectedtextBoxIndex and intSelectedObj, the delete path has a graphicsListCount, and the Draw method has another graphicsListCount. In the Draw loop, each entry is already cast to ArrayList as ar to check ar.Count > 1, and then graphicsList[index] is indexed and cast again to pass to DrawGraphics. I want to drop the dead locals and pass ar directly. The same pattern appears in the other annotation classes, so I am cleaning those in step: unused iDel, indAt and count locals, redundant zero-initialisations, and new int() where 0 or no initialiser reads better.

None of this should change behaviour. Passing ar refers to the same object as the re-fetched entry. The delete routines still replace the entry in place, so graphicsList stays index-aligned with FinalList. The Count > 1 skip is unchanged. I need to make sure each removed local really has no other reader in its scope before I delete it. The existing draw and delete flows are the right check: the same strokes should render, and deletion should keep the list lengths equal.